The comments in the UST viewer spell out "numbers-versus-words" in three places. The code they describe uses the short name NVA: the test category ust_dutch_nva_test, ustNvaMaxScore and ustNvaDbOpt. The same kind of naming cleanup is being done in the Sun and TEOAE viewers. I want these comments to use the short name too, so readers can tie each comment to the NVA identifiers straight away.

The UST viewer's comments describe the Dutch NVA test by its long name in three places. The first is the note above the reference-curve block in the chart drawing, which runs when isFreiburger matches the test name or the TestCategory equals ust_dutch_nva_test. The second is the note saying that the voice hearing level and word understanding level texts are later replaced by the two values from GetMaxScore. The third is the note explaining why the Freiburger check is not an else branch. The identifiers nearby all say "Nva", so the comments and the code use different names for one thing. I am only rewording comments, so behaviour stays the same.

The other option is to keep the long form and add "NVA" next to it in brackets. That would make the comments longer without helping much, because every nearby identifier already says Nva. The Sun and TEOAE viewers are getting matching wording edits to line their comments up with their enum values, so a short-name cleanup here fits with them. I will keep the meaning of each comment the same. That includes the point that an NVA test whose name is also Freiburger ends up with the Freiburger labels, since the isFreiburger branch runs after the NVA one and overwrites the texts. A grammar slip ("a NVA") is acceptable if you read it as "numbers-versus-words". No tests are needed for a comment-only edit. A build is enough to confirm nothing else was touched.